The model classes carry redundant explicit casts, such as casting `this` to object before raising PropertyChanged and casting the tool system's place number to int for the display position. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

Today `DisplayPosition` returns `(int)this.Toolsystem.PlaceNumber`, and `OnPropertyChanged` passes `(object)this` to the handler. The object cast does nothing, because `this` already converts implicitly to the handler's sender parameter. This class and at least one sibling model class use the same pattern, so I clean them up together and keep the null check on the copied handler.

The int cast is the one to be careful with. Dropping it only compiles if `PlaceNumber` converts implicitly to int. That probably means it is already int, or its type is being narrowed alongside this change. If it were still a wider type, I would get a build error rather than a silent behaviour change, so the compiler guards me here. The doc comment above `DisplayPosition` still talks about the cast and int range, so it needs a look. A test should confirm `DisplayPosition` equals the place number and that PropertyChanged still reports the model as sender with the right property name.